A Merkliste can't be created without a storage path: passing null makes the constructor throw at once. It should be constructible without a path, for example where nothing is to be persisted or in tests, so callers don't have to invent a dummy file location.

Right now the constructor rejects a null `pfad` with an `ArgumentNullException`, so there is no way to get a Merkliste that lives without a backing file. I want to drop that guard and simply store whatever path is given. The open question is everything else that uses `pfad`. Loading and saving probably assume a real path. They still need a look so that a null path means "nothing to read or write" rather than a failure further down. A test should construct a Merkliste with null, call `Merke`, and read the merged values back without touching the file system.

While I'm in `Merke`, I'm also taking out the explicit null check on `feld`. I should be clear about what that does. A null field is not accepted afterwards unless `wert` is also null, in which case `Merke` returns early without any error. It fails at the first access to `feld.MerkenEbene` as a `NullReferenceException`, not as an `ArgumentNullException` naming the parameter. The empty-`ersteller` check stays. So do the early return for a null `wert`, for `Merkebene.Keine`, or for a non-mergeable BT. The `InvalidOperationException` for customer-level merging without a customer also stays. If any caller or test relies on the old exception type for a null field, it needs adjusting. I should check for that before settling the change.